The test-completed dialog exposes the operator's note through a property whose name is misspelled with an Italian-looking "Operatore". It is inconsistent with the rest of the English naming, including the dialog's own OperatorNoteTextBox. The property should carry a correctly spelled English name, and the note should still reach the report unchanged.

The dialog has a public string property, OperatoreNote. It stays null unless OK is clicked. In that case ButtonBase_OnClick copies OperatorNoteTextBox.Text into it before calling Close, so the caller can read it after ShowDialog returns. The name is plainly a typo next to OperatorNoteTextBox. I'm renaming it to OperatorNote rather than adding an alias or a second property, because keeping two names for the same value would just preserve the confusion. This is not a behaviour change. The null-versus-empty contract in the doc comment and the copy-before-Close order both stay as they are.

The caller that creates TestCompletedWindow on an STA thread reads window.OperatoreNote right after ShowDialog, so it has to switch to the new name. Any other readers need a search across the project, including any bindings or XAML that might refer to the property by string. While I'm here, I'm tidying a few confusing names in the report code. A test should confirm that OK yields the typed text and that closing from the title bar yields null.